When migrating a Ver3 system folder, the Convert step for ETL, file processing, data concatenation and external application settings reports failure even when conversion works, whatever the item count. Convert should report success when it succeeds, and the ConvertDne3Folder description should stop documenting the always-false behaviour.

Each of these Convert methods starts its result variable (bRtn or bRet) as false, and the ConvertDne3Folder summary says Convert returns false regardless of count. That is why the folder-level flow runs every stage and does not stop on a stage's result. I'll start each result as true, so success becomes the default. I still need to check whether any code path in these methods sets the value to false on an error. If none does, the methods will now always return true, and that case needs handling separately.

The folder loop already runs every stage, so I'll keep that part of the summary. I'll drop only the claim about Convert always returning false, because the claim becomes wrong. I also need to check the callers of ConvertDne3Folder and anything that tests a stage's result, since those may have been written around the old false. A test should cover three cases: a clean conversion returns true, a conversion with zero items returns true, and a failing job returns false if these methods have a failure path.